Each scene test class keeps its own copy of the same plumbing. That plumbing is the running game manager, the player shortcut, the game screen, starting into the level, and pressing or clicking buttons. The copies have already drifted apart: one class's button press searches only the screen's button root, while another also reaches the vehicle panels. New tests, such as gamepad input or tests that read log output, would need yet another copy. The shared test base should own these helpers so every scene test drives the game the same way.

Right now InteractivePanelsTests keeps a private `_game` field and a `Player` property that reaches through DataManager.MainGameLogic.LevelManager. It also has a private static `Click(view, path)` that finds a child and sends "OnClick". PlayerTests and VehicleTests keep near-identical `_game`, `Player`, `Screen`, `Start` and `Press` members. Their `Press` implementations differ. PlayerTests looks only under `Screen.ButtonsRoot`. VehicleTests searches every transform, inactive ones included, and filters by parent name. The cause is plain duplication with no shared home for it.

I'm moving the game handle into SceneTest as a protected `Game` field, along with `Player`, `Screen`, `Start`, `Press` and two `Click` overloads. One overload takes a component and path, the other a bare GameObject. I'm also adding a log collector whose handler is unsubscribed in `Dispose`. The unified `Press` searches the whole screen, inactive children included, by name and takes the first match. It drops the VehicleTests parent-name filter. A duplicate name elsewhere in the screen could therefore resolve to the wrong button, so I still need to check the vehicle tests. Making `Game` a field, not a property, keeps the lazy `Game ??= StartGameInLevel()` in InteractivePanelsTests working unchanged.

Here the work is mechanical. I remove the local field, `Player` and `Click`, rename `_game` to `Game`, and replace the raw `SendMessage("OnClick")` on the lamp colour button with `Click(...)`. PlayerTests and VehicleTests get the same treatment. The existing tests should still pass after this. The new gamepad test in PlayerTests exercises `Start` from the base class.